Downloading an e-despatch (irsaliye) as UBL or as PDF through the service goes to the e-invoice side of the integrator instead of the despatch side. The wrong document is fetched, or nothing at all. Both downloads should come from the despatch integration, so despatch users get their own documents.

The two despatch download methods in this service log "İrsaliye UBLi indiriliyor" and "İrsaliye PDFi indiriliyor". Despite that, they resolve an IInvoiceIntegrator from _registry and call GetInvoiceUBLWithDataAsync and GetInvoiceUBLToPDFAsync. A despatch UUID is therefore looked up among invoices. That probably explains the failures or wrong results, and it probably looks like a copy-paste from the invoice methods. The fix is to resolve IEDespatchIntegrator for the same request.entegrator_tipi and call GetDespatchUBLWithDataAsync and GetDespatchUBLToPDFAsync. The success handling that follows can stay as it is.

I'd rather keep the invoice and despatch paths separate by interface than add a document-type switch inside the invoice integrator. Each connector that supports despatch still needs a look to confirm it implements both despatch methods, and the registry has to return something sensible when a connector doesn't. A test should download a despatch UBL and PDF by UUID and check that the root element is DespatchAdvice, not Invoice.